The tutorial's hero id is the literal 3, repeated in the loading code that picks the hero and saves RoleID, and again in the tutorial tests. It should be defined in one place, so the loader, what gets saved, and the tests cannot drift apart.

Right now the tutorial load coroutine loads map "Level_0-1_Random". It then fetches GetHeroConfig(3) and writes DataRecord.SetInt("RoleID", 3), so GameManager reads the same hero back. The tutorial tests assert the same 3 twice: once for the saved RoleID, and once in GetRoleLevel(3), where they expect -1. Nothing ties these together. If one copy changes, the tutorial could load one hero and record another, and the tests would not track it. I am giving the id a name, UIManager.TutorialRoleId, because UIManager already holds tutorial state (mTutorial). This matches how other files are losing magic numbers, such as the 1200 gift panel order and the 30+roleIndex audio offset.

The constant has to keep the value 3, so behaviour stays the same. Both places in the loader must use it, so the hero that is loaded and the id that is saved always match. The existing comment still says "hero 3". That is correct for now, but it could go stale later. The tests should refer to the constant too: the saved RoleID should equal it after the first stop, and the tutorial hero's level should stay -1 once the role panel appears. It would also be worth checking any other place that hard-codes the tutorial hero.